Several controller files under the ModuleProgramWorkspace area carry using directives for namespaces they no longer reference. Examples are the Developer controllers, Business.Models, the Project and UiManager services, Entities.Common.Interfaces, and an unused ResultResponses alias. This clutter hides each file's real dependencies, adds warnings, and makes later refactors harder to judge. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This controller file in the ModuleProgramWorkspace namespace still imports Business.Controllers.Developer, Business.Models, Business.Services.Project, Business.Services.UiManager, and Entities.Common.Interfaces. It also declares a ResultResponses alias next to the QuestionResponses alias. As far as I can tell from the code, nothing resolves through these any more, probably because earlier refactors moved the logic elsewhere. I plan to drop those imports and the alias. I will keep the ServiceLocation, ModuleProgramTree, Pou, IlLadder, Helpers, Entities, CopyPaste, and Services.Program imports, along with QuestionResponses. The sibling controllers get the same pruning.

I am removing the lines outright rather than marking them or wrapping them in conditionals, because an unused directive does nothing at run time. The risk is compile-time only. A type or extension method may come in through one of these namespaces without that being obvious, for example an extension from Business.Models or from an interface namespace. A name may also appear only inside a #if block or in a cref within doc comments. So before I commit, each removal should be confirmed by a build across all configurations, not just by an IDE "unused" hint. If the alias is dropped, no ResultResponses reference may remain anywhere in the file. There is no behaviour to assert in a test. The check is that the solution builds cleanly and the existing controller tests still pass unchanged.